Copying a PLOnlineStatus with its copy constructor keeps only the status value and the last explicit status change time, while Clone keeps the text colour and polled flag as well. Both ways of copying should give the same full copy, so no state is silently lost.

Right now the copy constructor calls this() and then, if orig is not null, copies only Value and LastExplicitStatusChange. Clone builds a fresh instance and calls CopyFrom, which its comment says carries Value, TextColor, Polled and LastExplicitStatusChange. So any code that uses new PLOnlineStatus(x) gets a copy with default TextColor and Polled. The two paths have drifted apart because the field list is written out twice. I want one source of truth, so the copy constructor calls CopyFrom(orig) and Clone simply returns new PLOnlineStatus(this). That way any field added to CopyFrom later reaches both paths.

The old constructor guarded against a null orig. I need to check that CopyFrom also tolerates null, and add that guard there if it does not, since callers may pass null today. A test should build an instance with non-default TextColor and Polled values, copy it through both the constructor and Clone, and assert that all four fields match. It should also construct from null and confirm that nothing throws and the defaults stay in place.